The message list misbehaves in two ways. When auto-refresh brings in new messages and the "show last" limit is exceeded, trimming the list can hang or fail to remove the older rows, instead of keeping only the newest N. Also, if loading the list throws an error, the grid stays frozen and the pad stays in its loading state after the error dialog closes. Trimming should keep exactly the newest rows up to the limit, and a failed load should leave the grid usable.

In the auto-update path, once new rows are added and `sortedRows` has entries, the loop removes `sortedRows[sortedRows.Count - 1]` from `gridItems.DataRows` until the row count drops to `msgThreshold`. Removing a row from the grid does not shrink `sortedRows`, so each pass targets the same row. After the first removal nothing more comes off, and if the grid is still over the limit the loop never ends. I'll keep a separate index that starts at the last element and steps back one each pass, and stop either when the count reaches the threshold or when the index drops below zero. That second condition matters: if there are fewer sorted rows than the excess, the loop should end instead of indexing out of range. I'm assuming the end of `sortedRows` holds the oldest rows, which the existing code already relies on. Trimming `sortedRows` itself would also work, but a moving index is the smaller change.

In `UpdateInformation`, `gridItems.BeginInit()` runs early and `EndInit()` runs only on the success path. An exception goes straight to `frmException` and leaves the grid stuck in init. I'll record whether init started, call `EndInit()` in the catch only in that case, and reset `this.Loading`, which the method probably sets earlier. A test should set the limit to 2, add two newer messages, run `refreshTimer_Tick`, and check that exactly those two senders remain.